Level-clear and area-clear voice lines go silent whenever the VFX asset bundle is already loaded before the voice manager starts, for example when a later scene or a restart creates a new voice manager. They only play if that manager did the bundle load itself. Both lines should play whenever level-clear sounds are enabled, however the bundle came to be loaded.

Right now LoadVfxFromAssetBundle only starts the LoadLocalBundle coroutine when the bundle file exists and Utils.assetBundleVfx is still null. Per the comments, LoadLocalBundle is the only place that sets soundVfx_levelClear and soundVfx_areaClear, and only when loadLevelClearSounds is set. A voice manager that starts after another one has loaded the shared bundle reuses it but never fills those two fields. PlayAreaClear checks soundVfx_areaClear for null, so nothing plays, and level clear probably fails the same way. The fix is to add an else branch to that check: when loadLevelClearSounds is set, fetch both clips with LoadAudioClip, "vfx_did_i_just_save_the_day" and "vfx_clear". I prefer this to forcing a second bundle load, because the bundle is meant to be loaded once and shared.

The else branch also runs when the bundle file is missing. I still need to check that LoadAudioClip returns null there instead of throwing, so the existing null guards keep the lines quiet. I will reword the comments on PlayAreaClear and ClearNulls, since LoadLocalBundle is no longer the only place the clips get set, and ClearNulls still wipes them until the next Start. A test should reset the host, start a voice manager while the bundle is still loaded, and assert that PlayLevelClear plays "vfx_did_i_just_save_the_day".